Loader ids such as "fabric" or "neoforge" appear raw in the UI wherever an instance's loader is shown, for example in migrated instances and snapshot details. They should read as proper names like "Fabric" or "NeoForge". An id the app doesn't recognise should still appear unchanged rather than blank.

The converters class offers only simple value converters, such as RatioToPercent. Nothing in it turns a loader id into a display name, so bindings show the lowercase id. Migration candidates carry a nullable Loader that the repositories name, with null meaning the unmodified game. Snapshot models also carry a Loader string. So the converter has to accept a null string and return null for it. I'm adding a static FuncValueConverter<string?, string?> backed by a small dictionary of the four known loaders: fabric, forge, neoforge and quilt. The null check comes first because Dictionary.TryGetValue throws on a null key.

I'm keeping a static lookup here rather than localised strings, since these are product names and don't change by language. Any id not in the dictionary passes through unchanged, so a new loader still shows something. The lookup is case-sensitive, and ids are probably always lowercase, though that still needs a check. Views that show loaders should bind through this converter. Tests should pin the four mappings, the unknown-id passthrough and the null input.